Several test classes each keep their own copy of the code that runs parameterised SQL on the program's connection and the code that opens a job window through the main menu. One test also seeds data with literal SQL through DataClass. These helpers should live in one shared place so tests seed data and open windows the same way.

At present one test class has private Sql and Open<T> helpers. Sql builds an OleDbCommand on kqInit.conn and binds each value as a "?" parameter. Open<T> clicks the matching menu item, pumps events and returns the single open form of type T. That class needs extern alias App and an alias for OleDbCommand to reach System.Data.OleDb. Another test class repeats the same menu-walk-and-find sequence inline twice, and one of its tests inserts a MonKq row with a literal string through DataClass.ExecuteNonQuery, asserting the result is null.

I am moving both helpers into the shared TestEnv class as public statics, along with the extern alias and the using alias. The other classes can then call TestEnv.Sql and TestEnv.Open and drop their own copies and the alias. The literal insert becomes a parameterised TestEnv.Sql call. A failure there now throws from ExecuteNonQuery, where before it surfaced as a non-null result. Behaviour should not change, so the existing tests that open forms and seed data should still pass as they are.